Several input paths misbehave. When the OS cancels a touch (an incoming call, a system gesture), the leg holding that finger never lifts and stays stuck down. The keyboard "both legs down" state can trigger when only one key is actually held. Delayed raise, liftoff and sound-stop timers cannot be reliably cancelled, so old timers fire late. Climbing swipes can read touches that don't exist, and the leap vector uses a stale start point. Input should always match what the player is doing.

In TouchInput the per-touch loop frees a leg only on TouchPhase.Ended. A touch that ends in Canceled leaves leftLeg or rightLeg with down set and its touchIndex still claimed, so I'll treat Canceled the same as Ended and clear only the leg that owns that fingerId. WaitForBothDown currently checks waitingForBothDown alone. That flag is cleared on a button-up, but I want the condition to also require keyLeftDown and keyRightDown so bothDown can never be set unless both keys are really held. WaitToRaiseLeft, WaitToRaiseRight and WaitForLiftoff are started with the IEnumerator overload, and StopCoroutine by name cannot stop those. So I'll start them by string name. Any existing or planned StopCoroutine("...") calls still need a look to confirm they use matching names. PlaySoundOnTouch has the same problem, so it stops any pending WaitToStop before starting a new one. That way a replay isn't cut off by the previous timer.

Climb indexes Input.touches[0] without checking the count, which throws when no finger is down. Each branch gets a touchCount > 0 guard. CalculateLeapVec builds start but never recomputes worldA, so it should set worldA from GetWallPoint(start) next to worldB. Tests should cover several things. A canceled touch must free its leg and leave the other leg alone. bothDown must stay false unless both keys are held for the hold time. A quick press-release-press must not let a stale raise coroutine fire. Climb must not throw with zero touches.